When a message handler can't be registered, either because the handler limit is reached or because a handler for that message type already exists, it is dropped with the reason `Rejected`. That reads like a server refusal. Callers need a drop reason that clearly marks a client-side registration failure. This is part of a broader cleanup of drop-reason names.

Today the registration path in the message handler controller rejects a handler in two cases. The first is when the count hits `_settings.MaxMessageHandlers`, which drops it with `LimitReachedException`. The second is when the message type is already registered, which drops it with `APIException`. Both cases use `MessageHandlerDropReason.Rejected`. That name doesn't tell a caller whether the server refused or the local registration failed. Related code is moving to names that describe the phase of failure, such as `HandlingError` and `MessageHandlerException` on the handler side and `SubscribingError` on the subscription side. So I'm switching both registration failures to `MessageHandlerDropReason.RegistrationError`. The logging, exception types and early return stay as they are.

I keep a single reason for both cases rather than one per cause. The exception type already tells the limit case apart from the duplicate case. The enum definition needs `RegistrationError`, and `Rejected` probably needs to be removed or reviewed. Any switch statements or tests that match on `Rejected` still need a look. A test should check that registering past the limit, and registering a duplicate type, each drop the handler with `RegistrationError` and the expected exception type.